The web checkout needs to know which Stripe sign-in addresses the join flow passes through. It also needs to know whether the debug test settings have redirected that flow. Today the Stripe config manager cannot answer either question, and it cannot remember the sign-in page the flow actually reached. The checkout needs both to recognise and handle those pages.

The config manager already holds the test-settings state: `_isTurnedOn`, the optional `_overrideJoinFlowUrl` and `_stripeTestScenario`. The `IStripeConfigManager` interface now declares `GetStripeOAuthConfig(out bool isOverridden)` and `SetStripeSignInUrl`, so this class has to implement them. I keep the logic here rather than in the checkout view model or a constants class, because this class already decides whether test settings are active. Putting "is the flow overridden" anywhere else would duplicate that rule.

The flag is true only when `_isTurnedOn` is set and `_overrideJoinFlowUrl` is non-empty. An override URL left behind while the settings are off must not count. The sign-in page is whatever was last passed to the setter, and it falls back to a fixed default when nothing was kept. The connect address is always the fixed one. One edge case: a null falls back to the default, but an empty string does not. Tests should pin down four things. First, the default is returned before any set. Second, a stored URL is returned after a set. Third, the flag is false when the settings are off even with an override present. Fourth, the flag is false when the settings are on but the override is empty.